This is a proxy controller that forwards requests to a backend API, and it has three problems. Listing records with a filter or sort fails or gives wrong results when the Where or Order text holds spaces, quotes, ampersands or other special characters. Forwarding a delete to the backend does not work. The Delete action also answers POST requests as well as DELETE, which makes routing ambiguous. Filtered listing and deletes need to work reliably.

The listing action builds the backend query string by joining raw values: "&Where=" + Where and "&Order=" + Order. A filter clause like a field comparison with quotes, or any value with a space or an "&", corrupts the URL. The backend then gets a truncated or misparsed parameter. I will run both values through Uri.EscapeDataString so they reach the backend intact. Only the user-supplied parts need this. The numeric startRowIndex and maximumRows are fine as they are. The empty checks stay, so an absent filter still adds nothing.

For delete, the forwarding call uses wc.UploadString(uri, "DELETE"). That two-argument overload treats "DELETE" as the body and sends it with the default POST method, so the backend never sees a DELETE verb. I will use the three-argument overload with an empty body so the method really is DELETE. I am also dropping [HttpPost] from the Delete action so only HTTP DELETE reaches it. Any client that currently deletes via POST probably needs a check. A test should confirm that a Where with spaces and "&" arrives decoded unchanged at the backend, and that a delete arrives there as a DELETE request.